The payment barcode's reference field carries the application identifier text instead of the actual reference read from the code. The open-invoice screen then shows identifiers rather than the customer's reference. Id_8020 should hold the real reference so the screen can display it directly.

Right now extractBarcode fills Id_415 and Id_3900 with the AI constants, and Id_8020 with AI_REFERENCE. So Id_8020 holds the identifier "8020" itself, not the parsed reference that holds the document type, supply number, bill number and check digit. The open-invoice view works around this by joining Id_415, Id_8020 and Id_3900 into the reference text view. That shows three identifiers and no real reference. The method already computes a local reference value, so I assign that to Id_8020. I leave Id_415 and Id_3900 as they are, so only the one field changes meaning. I also update the summary so the doc comment says the reference is kept in Id_8020.

Any caller that expected Id_8020 to equal "8020" now gets the reference string. I still need to search other uses; the view changes to show Id_8020 alone. I should check both input forms, parenthesized and plain digits, with and without the FNC1 separator. A test should assert that Id_8020 equals the reference between 8020 and 3900 in each form. It should also confirm that Id_415 and Id_3900 stay unchanged.